In `query_meterinfo` and `query_now_terminfor`, each call reads the DBConn connection string and builds a `SqlConnection` that is never used, because `return_datatable` does the query. This dead setup is noise and also relies on the obsolete `ConfigurationSettings` API. The methods should return the same DataTables without it.

Both query methods read `ConfigurationSettings.AppSettings["DBConn"]` into `strConnection` and build `myConnection` from it. Neither local is used again. Each method only builds a select string, doubles any single quote in the id so the id stays one literal, and passes the string to `return_datatable`. That helper presumably opens its own connection and handles reading the rows. The unused connection is never opened, so it probably holds no database resource. It is still wasted work on every call, it keeps a dependency on the obsolete `ConfigurationSettings` class, and it makes a reader think the method manages a connection.

I am deleting the two lines in each method and leaving the query text, the quote escaping and the return path as they are. Elsewhere in this cleanup, similar unused locals such as `errStr` and `retValue` are also going. After the edit I still need to check whether this file uses `ConfigurationSettings` or `SqlConnection` anywhere else before trimming any using directives. A test should confirm that both methods still return the expected rows for a known id, and for an id that contains a single quote.